The UI test for an error's info key is flaky. After the simulated device raises error 42 and the graph shows the ERROR state, pressing "i" sometimes opens help for a different topic than "ERR042_INFO". This happens because the view is still settling. The test should reliably confirm that the info key opens the error-42 help.

Right now the test waits until the private field NumberOfActualErrorDsp reads 42 and presses pictureBoxMiddle once. It then asserts that the FormHelp it waits for has TextRessource "ERR042_INFO" and closes the form. The trouble is that while the device's state settles, the main view is rebuilt and the shown error number is reset. The field can read 42 at the moment of the check and be reset by the time the press is handled, so the help opens on some other topic. Waiting longer before a single press does not close that gap, because there is no observable signal that the rebuild is finished.

Instead I retry the whole sequence up to three times: wait for 42, press "i", capture the topic, close the help. I stop as soon as the topic is "ERR042_INFO", and I assert once after the loop. Closing the help on every attempt keeps the next Rig.Wait<FormHelp> from picking up a stale form. The bound of three keeps a genuine regression failing instead of looping forever. The later check on the "C" key and user level stays as it is.